In the loop that gathers free cluster ranges, the counter is called `ok`. That name says nothing about what it counts. Anyone reading the batching logic has to work out its purpose. The name should say that it counts ranges collected toward the next batch, and behaviour must not change.

Right now the loop goes over `mainMapRanges.Keys`. For each range whose `clType` is `ClusterType.Free`, it builds a `Win32Helper.FileClusters`, adds it to `freeRanges` and increments `ok`. When `ok` reaches 10, it resets the counter to 0 and calls `changeCluster(..., ClusterType.Free)` on every entry in `freeRanges`. The name `ok` reads like a success flag, not a count. The German comment above it talks about clusters ignored so far, which fits the code only loosely. That makes the batching harder to follow than it needs to be.

I'm renaming the variable to `collected`, which says what it tracks. I'm keeping the declaration, the increment, the comparison with 10 and the reset exactly as they are. It is a local variable, so no other code needs to change. The refresh cadence and which entries go to `changeCluster` stay the same, so there is no new behaviour for a test to pin down. The only check is that the file still compiles and the drive map redraws as before. Any wider questions about how `freeRanges` is handled belong in a separate look, not in this rename.